Two kinds of DXF curve come out of the converter with the wrong shape. A closed LWPOLYLINE whose last vertex carries a bulge gets a straight closing segment instead of an arc. An ELLIPSE arc whose end parameter is below its start parameter, meaning it runs through parameter 0, collapses to a single straight line. Both should keep the shape drawn in the DXF, and a test should cover each case.

In the closed-polyline branch, the reader always builds a LineMove from the last vertex back to vertex 0. That ignores the last vertex's Bulge, which in DXF belongs to exactly that closing segment. The fix is to check that bulge and, when it is nonzero, build the segment with ConvertPolylineARC, which is probably how the interior bulged segments are already built. A zero bulge keeps the existing line path.

For the ellipse, the 10-degree loop runs while stTheta < dxf.EndParameter. When the end is below the start, the loop never runs, and only the final line from start to end is added. I take the end one TwoPI further on whenever it is below the start. That is simpler than normalising both parameters with a modulo, and it leaves the equal-start case as one line, as before. A full ellipse from 0 to 2π is unaffected.

The test should pin both cases. The polyline runs (0,0) to (10,0) with bulge 1 on the last vertex, so it should give two actions. The second is an ArcMove starting at (10,0) and probably passing through (5,5). The ellipse has major axis (10,0), ratio 0.5, and runs from parameter 5 to 1. It should give 14 lines, and the last one should run from parameter 5+13π/18 to exactly parameter 1.